When the video proxy runs standalone in debug mode, the SDK can be shut down twice: once by the background shutdown thread and again after the main loop ends. The SDK should be shut down exactly once per run, whichever path ends the process.

Right now the thread started before `wrapper.DoMain` dispatches `shutdownSDK` through `DALRONEXThreadingHelper.SDKDispatch` and then calls `Application.Exit()`. That ends the `Application.Run` loop, so `DoMain` returns. Afterwards, the code after `DoMain` dispatches `shutdownSDK` again whenever `isDebug` is true and the delegate is non-null. In debug runs that end through the thread, the SDK therefore gets a second shutdown call after it has already been torn down.

I plan to keep a local flag that the lambda captures. The thread sets it after its shutdown dispatch and before `Application.Exit()`, and the post-`DoMain` block skips its call when the flag is set. Setting the flag even when `shutdownSDK` is null does no harm, because the later check also requires a non-null delegate.

I prefer this to dropping the post-`DoMain` shutdown. If the loop ends some other way in debug, for example when the console's hidden form closes, the thread never ran its shutdown, and the standalone path must still clean up. The flag is written on one thread and read on another. The write happens before `Application.Exit()`, which is what lets `DoMain` return, so the read probably sees it. Still, I want to check whether a volatile field or `Volatile.Write` is warranted.

A test should run a debug launch that ends through the shutdown thread and assert that `shutdownSDK` runs exactly once. It should also end a debug run without the thread and assert it still runs once.